Across the RS3 code there are casts and `as` conversions that do nothing: values already have the target type. The noise makes the code harder to read, hides real type assumptions, and draws analyzer warnings. Remove them without changing behaviour.

In this method, `bw` is set from `null as RFCBackgroundWorker`. The comment already says `bw` is always null, so the stopwatch and progress branches never run. The `as` adds nothing because the declared type already fixes the null's type. Likewise, `graph.FEMeshNode.Msh as IMesh3D` is redundant, presumably because `Msh` is already typed as `IMesh3D`. Before I drop that conversion I need to confirm the property's declared type. If `Msh` were a broader type, removing the `as` would not compile, or it would change a silent null into something else. I leave the `graph` cast and the `as Project` on `StagedProject` alone, because they may be real narrowing conversions.

The same cleanup goes through the related files. The `(Project)` cast on `RS3Proj` goes. So does `as PropertyData` on the material, the `as EntityPiece` on a loop variable that is already an `EntityPiece`, and the `(FieldStressSource)` casts on the constant and gravity stress fields. I keep the `?.` on `pieceid`, so null handling stays the same. None of this should change behaviour, so building cleanly and running the existing tests unchanged is the check that matters.